The template loader classes nested in MyCalendar have names that tell a reader nothing: cq, ck, cl and cm. That makes the page's item templates hard to follow and maintain. Each loader should get a name that says which template it builds, with the page's behaviour left as it is.

In MyCalendar the nested loader cq has a LoadDataTemplate method that builds an agenda day cell. Partway through, it creates a ck.cl instance, sets its root to the same MyCalendar so that resource lookups still resolve against this page, and wraps its LoadDataTemplate in a DataTemplate for speakersCollectionView. Anyone reading this has to dig into ck.cl to learn that it is the speaker cell. The file holding ck also contains a sibling loader, cm, which looks like the moderator cell.

I am renaming throughout: cq becomes AgendaDay3ItemLoader, ck becomes AgendaItemLoader, cl becomes SpeakerLoader and cm becomes ModeratorLoader. The local speakerTemplate variable becomes speakerLoader. cq is a partial class, so every other partial declaration of it, and every other reference to ck, cl or cm in the project, probably needs the same rename, or the build breaks. The build is the main check. A quick look that the speaker list still renders confirms that the root wiring is unchanged.